Job 13, the options screen, is covered by two separate tests that each open the options from the player menu. One checks only simple graphics, anti-aliasing and the credits. The other, in another test file, checks that the sound and music sliders set the volumes and that those volumes come back after a restart. The job should be checked as one whole scenario: drag the sliders, switch the graphics, show the credits, restart, and find the volumes kept. No exception should be logged at any point, the restart included. This keeps the job's coverage in one place and stops the same steps being walked through twice.

Today the Job 13 test in this file signs in, opens the player menu and clicks the options button. It waits until the active menu state is "Option". It then flips the VFX option and checks that the graphics are set up again, checks the anti-aliasing toggle and the credits lines, and asserts that the exceptions list is empty. A second test elsewhere repeats the same sign-in and navigation. It drags the sound slider to 0.3 and the music slider to 0.6, resets the StandIn, rebuilds FirstScene, waits up to 600 ticks for the Login state, and reads CurrentSoundVolume and CurrentMusicVolume back from the game options.

I want to fold the volume check into this test and delete the other one. Rather than copy the slider helper, I will make the existing Drag in that other class internal and call it as CommonScreensTests.Drag. It already mimics pointer down, drag and release the way the event system passes them on. The drags go right after the Option state is reached, before the graphics toggling. That way the volumes are set while the screen is surely open, and the later steps can't close it first.

The restart comes after the credits checks. I reset StandIn, build Player.FirstScene, wait for "Login", then re-read gameOptions, because the instance is probably new after the rebuild. The empty-exceptions assertion moves to after the restart so it also covers exceptions logged during startup. This only works if this test's log hook is still attached by then, which I still need to confirm. A final StandIn.Reset keeps the rebuilt scene from leaking into later tests. The test is renamed to say it now covers volumes, graphics and credits, and the comment gathers the three ways into the options.